Every list in the tab code makes a throwaway copy of the foreach loop variable before handing it to a button callback, with names like captured, chosen, entry and change. The code already targets a C# version where each foreach pass gets its own variable, so these copies add noise and make the button code harder to read. I want them removed so each callback uses the loop variable directly. Every button must still act on its own row's item, stack, bookmark, location, effect, recipe, key or amount, never on the last one drawn.

Right now nearly every paged list and preset row in these tabs copies the loop variable into a local just before building a delegate. Examples are `int captured = amount` for the quantity presets, `CatalogEntry captured = entity` for item rows, `string capturedName = name` for the stat fields, `Bookmark captured = bookmark` for the teleport, rename and delete buttons, and `var captured = locationRow` for location pins. The same pattern appears for skill steps (`change`), status effects (`chosen`), creature and prefab selection (`entry`), pieces (`item`), recipes (`chosen`) and global keys (`captured`). The delegates then close over the copy instead of the loop variable.

That copy matters only under the old closure rules, where one foreach variable was shared across all iterations. Since C# 5 the compiler gives each foreach iteration its own variable, so a delegate that closes over the loop variable sees that iteration's value. Every site here is a foreach, not a for loop, so the copies do nothing. I still need to confirm that the project's language version is 5 or later. It almost certainly is, given the lambdas, `out int` declarations and LINQ used elsewhere, but this one fact decides whether the cleanup keeps behaviour the same.

My plan is to delete each copy and point the delegate at the loop variable. Where the copy only existed to rename something, I can do better: in the skill steps I rename the foreach variable itself to `change`, so the label and the SetSkill call read naturally. Everything that was not a loop variable stays as it is. `var type = skill.m_skill` is a per-iteration local inside the body, so it is already fresh each time. `item` in the stat loop and `view` in the effects list come from outside the loop. Capturing those is unchanged, and the stat loop has always used the one selected stack. The dropdown picker in the window code follows the same rule: its foreach `index` copy can go, but `key` has to stay because it copies the `dropdown` field, which the callback sets to null.

While editing the effect line, I also drop the `(short)-1` cast on the AddStatusEffect argument. A constant -1 converts implicitly to short, so overload resolution and the value passed should not change. It's still worth a quick check that no other overload becomes a better match for an int argument.

I considered the opposite fix: keep the copies everywhere and add a comment explaining them. That leaves code that looks as if it works around a bug that doesn't exist, and it invites the next person to copy the pattern. Removing the copies leaves one clear way to write a row button.

For testing, the important property is that each row's callback acts on its own value. Draw a page of several catalog entries, bookmarks or keys, click the second row, and check that the selection, teleport target, renamed or removed bookmark, or key copied into "world.keytext" matches that row and not the last one. Clicking the 5 preset should set "item.quantity" to 5, and a +5 skill step should add 5 to the level read at click time. Clicking APPLY or REMOVE on a middle effect should use that effect's NameHash, and picking a middle dropdown entry should store that entry's index under the right key.